The method that loads label text from the language document keeps its two XML node lists in variables named node1 and node2. Those names say nothing about which document section each list holds, which makes the method hard to read and edit. The variables should have names that tell the I02 list from the Global list, with no change in behavior.

The method picks two node lists out of _languageParent.xdoc with "lanStrings/I02" and "lanStrings/Global" and stores them in node1 and node2. It then loops over each list, with the loop variable also called node, to set label and button text from attributes. Having node1, node2 and node side by side makes it easy to loop over the wrong list, and a reader has to look back at the SelectNodes calls to learn what each one holds. I'm renaming them i02Nodes and globalNodes to match the section paths.

This is a rename only. The XPath strings, the loop bodies, the try block and the exception handling stay as they are, so a missing attribute still throws and labels set before the failure keep their new text. Both lists are locals, so nothing outside the method can refer to them, and the only uses are the two foreach loops. A test doesn't need to cover anything new. A quick check that the form still shows the same I02 and Global texts for a known language document would confirm the rename left the behavior unchanged.